Serial numbers bound to the current machine's volume serial have no test and no example in the sample program. We want coverage showing such a serial carries a stable, machine-derived unique key and still returns its product key on decryption, plus a demonstration for users.

The licensing tests cover fetched licenses and product checks such as HasQvrLicense. Nothing checks a serial number whose unique key comes from the machine through HddSerialNumberUniqueKeyGenerator via LicenseManagerFactory.GetSerialNumberInstance. Without a test, a change that made that key random or mangled the product key on decryption would go unnoticed.

The new test generates a product key from a fixed ProductKey (PartnerCode 5, Unique 77). It generates two serial numbers from it and decrypts both. It asserts three things: the unique key matches ^[0-9A-F]{12}$, both runs yield the same unique key, and the decrypted product key equals the original. Generating twice is the simplest way to show the key depends on the machine and not on chance. The test uses the real host's volume, so a machine without a readable volume serial could fail it; that probably needs a look. I also add a step to the sample Program that prints a machine-bound serial.